Two problems with the LastFM photo crawler. First, once a pass resumes from a saved artist and runs to its end, the saved resume point is never cleared. Every later pass starts from that same artist again instead of going back to the first artist in the library. Second, crawling a single artist from the UI shows the new photos, but they are probably not written to the saved artist library. Finished passes should start over from the beginning, and single-artist crawls should be saved so the photos are still there after a restart.

The crawler's pass loop sets the status to WorkerStatus.Finished and leaves Global.Settings.ResumeArtist as it was. The existing test checks that "Beta" is saved as the resume point and that a new crawler starts at the saved "Beta" after an interruption. It never runs a further pass, so a stale resume point goes unnoticed. The fix is to set ResumeArtist to null right before marking the pass Finished. I clear it only on the finished path and not in the stop or pause paths, because those need the resume point. I should still check whether the settings file on disk needs saving after the clear. The test reads the in-memory settings through a new crawler, so it would pass either way.

In the single-artist path, PullPhotosByArtist updates the in-memory library, but the library is probably not persisted there. I will call S9PalCommon.Global.ArtistLibrary.SaveLibrary() directly after the pull, before the stopping/pausing status check. That way photos already fetched are saved even if the user interrupted.

For the tests, I will turn the resume check into a small local function that runs one full pass and returns the first CurrentItemName reported through ProgressChanged. Calling it twice pins both behaviours: the first pass begins at "Beta" and the next begins at "Alpha". In the crawl-button test, after the photo control appears, I will wait until artistlibrary.dat exists, deserialize it, and assert that Beta holds exactly "b1". The save happens on the worker, so waiting for the file avoids a race.